The test suite builds its SQL fixtures by gluing values such as software ids, PC ids, message text and ports straight into the query strings with quote marks. This is brittle and hard to read. It breaks as soon as a value holds a quote or an unusual character, and it mixes data into statement text. Test setup and assertion queries across the tests should pass their values as bound parameters, so that fixtures behave the same whatever the inserted data contains.

Right now these library tests insert license and software_install rows by concatenating `s.Id`, `a.Id` and `b.Id` into the statement, each wrapped in single quotes. The ids happen to be 64-character hex strings, which the test itself asserts with `^[0-9a-f]{64}$`, so nothing breaks today. The same pattern shows up in the tray, message, policy and removal tests, though. There, things like message text (Korean strings) and `TrayApp.PcId` also go through concatenation. One shared habit should cover all of them, so every test reads alike and no fixture depends on its data being quote-free.

I'm having `Db.Exec` and `Db.Scalar` take trailing values and bind them positionally as `@p0`, `@p1`, and so on. That helper probably needs extending, and that needs a look. It keeps each call to a single line. Building a MySqlCommand by hand in every test would bury the fixture intent. A value can be reused by repeating its placeholder: in the install fixture `@p0` appears twice for `a.Id` and `@p1` twice for `b.Id`, so the helper must allow one parameter to be referenced more than once. Non-string values also get bound, such as the long message id and the `TrayPort` number. A char like the message type gets converted with `ToString()` first, so the binder should handle whatever types are passed in.

Literal constants like 'key.txt', NOW() and the INTERVAL expressions stay inline, since they aren't data. The tests' assertion queries pass their values as bound parameters too. If the existing tests still pass, that shows the binding works. A useful extra check would be a fixture value containing a quote round-tripping intact.